The automatic backup in CreateBackupFile writes the copy into a target path that is joined with a hard-coded Windows backslash. On platforms that use a different directory separator, the backup lands in the wrong place or under an odd file name. Backups should be written correctly on any platform.

CreateBackupFile builds the backup target by taking GlobalData.I.ApplicationAutoBackupPath and appending "\\AutoBackup_", a timestamp in the form "yyyy-MM-dd HH-mm-ss", and ".devices". It then hands that path to CopyFilesHelper together with m_StandardFileName and runs CopyFiles(true, false). The literal backslash is the problem. Where the separator is "/", the backslash is not a directory break. It becomes part of a file name next to the backup folder, not a file inside it.

I'll replace the literal with Path.DirectorySeparatorChar and keep the rest of the concatenation as it is. Path.Combine would be the more idiomatic choice and would also cope with a backup path that already ends in a separator. I'm choosing the smaller edit so the built string stays identical to today's on Windows. The file probably needs a System.IO using if it doesn't have one already. Other places that build paths with "\\" still need a look, since they likely share the same fault. A test should check that the resulting backup path sits directly inside ApplicationAutoBackupPath, with the "AutoBackup_" prefix and the ".devices" extension.